The Android binding for ScanFlow does not compile. The C# wrapper for `ScanFlowError` passes its `Throwable` arguments through a conversion the compiler rejects. This affects `ByWrapping` and the `Capture`-style factories that take an underlying error, in both their static and companion forms. The compiler also rejects the `Code` and `RecoveryMessage` property getters. The same argument problem appears in the related `Error` wrapper's constructor and `Copy`. I need the binding to build. Each error argument must reach Java as its own handle, and a null must reach Java as a null reference, so apps can wrap and report scan failures.

Every wrapper method that takes an `error` or `underlyingError` fills a `JniArgumentValue` slot with the object's handle. A null check turns null into `IntPtr.Zero`. Any other value is cast to `global::Java.Lang.Object` and its `Handle` is read. `byWrapping` has the JNI signature `(Ljava/lang/Throwable;)`, so these parameters are probably bound as `Java.Lang.Throwable` or one of its subclasses. In the Android bindings, `Java.Lang.Throwable` does not inherit from `Java.Lang.Object`; it comes from the `System.Exception` side. An explicit cast between the two unrelated class types is a compile error, not a runtime conversion. That explains why the whole file fails to build.

The fix is to cast to `global::Java.Lang.Throwable` instead. That type exposes `Handle` directly, and it is the type the Java signature names. I could have gone through `IJavaObject` or `IJavaPeerable`, since both hierarchies implement those interfaces. But the Throwable cast matches the declared type and is a no-op for the parameter. It also keeps the expression the same shape as every other call site. The change is mechanical and identical in each place: `ByWrapping`, each static factory taking an underlying error, and the matching instance methods on the companion that call `InvokeNonvirtualObjectMethod` with `this`.

The null path stays the same. A null error still becomes `IntPtr.Zero`, and Java decides whether to accept it. A comment near `byWrapping` already says this. The handle is borrowed, not a new local reference, so nothing extra needs deleting in the `finally` blocks. The string references built for `message` and `recoveryMessage` keep their existing cleanup. Each method's return path still wraps the result with `GetObject<ScanFlowError>` and `TransferLocalRef`.

The two property getters, `Code` and `RecoveryMessage`, need an unsafe context. The methods that use `stackalloc` already have one, but these properties do not. Their bodies probably touch pointer-typed JNI helpers, so without `unsafe` on the property the compiler rejects them. Marking the property `unsafe` covers its getter, and the `Register` attributes on the getters stay as they are. `Code` still returns the shared enum constant, and a null Java string for the recovery message still comes back as null.

The same cast mistake exists in the `Error` wrapper, in its activating constructor that calls `StartCreateInstance` with the `ScanFlowError` signature and in `Copy`. Those need the identical `Throwable` cast, or the assembly still won't build. The new camera bindings, `IImageCaptureCallback` with its `OnError(Java.Lang.Exception)` and the `FlashMode` enum, sit in the same assembly. I should check their exception parameters for this pattern before calling the build fixed.

First, the library has to compile. Beyond that, I would add a test that calls `ByWrapping` with a real `Java.Lang.Exception` and checks the Java side received that exact throwable as its cause. It should also check that passing null reaches Java as a null argument rather than throwing in managed code. I'd repeat both checks for one static factory and its companion twin, and for the `Error` constructor and `Copy`. For the properties, I would read `Code` twice and assert both reads give equal values. I would also read `RecoveryMessage` on an error created with a null recovery message and assert it returns null.